Some local names in the LDF interpreter don't say what they hold. The generated header and source objects are called title and body, and the parsed LDF is ldfobject. I want names that match their roles so the code is easier to read. Behaviour must not change.

Right now the generator method builds a LinDbTableH and a LinDbTableC from the same Ldfs, target and gateway. It stores them as title and body, then writes their TransformText results into output.linDbTablesH and output.linDbTablesC. The comment above those lines already calls them header and source, so the variable names should say the same. In the parse method, the result of Ldf.Parse is held in ldfobject. That breaks the camelCase used elsewhere, so it becomes ldfObject. The null check still returns false, and the object is still added to Ldfs as before. Neither part touches the exception handling or the parsed flag.

This is a naming pass. It goes with similar cleanups in other files: x becomes bus in the T4 helpers, some doc comments are corrected, and an unused using is dropped. Because only local identifiers change, nothing outside the method can depend on them. A test doesn't need to change. The existing generation and parse tests should produce identical output, which confirms that nothing changed.